The installer test copies build output from a folder named "003_IWshRuntimeLibrary" under the repo root. That folder name does not match the installer project's name, so the test does not read the installer's own output. It should read the installer's real Debug output folder.

Right now the test calls InstallerIn(root) and asserts that Globals.SERVICE_PATH does not exist yet, because no .data file is present. It then copies every non-.data file from Support.RepoRoot/003_IWshRuntimeLibrary/bin/Debug into root. Next it deletes the data-path copies of Quatetro.Bradevo.Common.dll, DotNetZip.dll and Quatetro.Bradevo.Installer.exe.config. The installer project is probably built under its own name, Quatetro.Bradevo.Installer, so the old path is stale. Directory.GetFiles would throw if that folder is missing, or it would pick up the wrong binaries.

The fix I want is the smallest one: point the same Path.Combine at Quatetro.Bradevo.Installer/bin/Debug and leave the .data filter and the copy loop alone. I could derive the path from the test assembly's location instead, but that is more than this needs. Another option is a shared constant in Support, and I still need to check whether other tests or the solution file refer to the old folder name. The path stays tied to the Debug configuration, so a Release-only build would still fail. The test should prove that the copy finds the installer's output, including Quatetro.Bradevo.Installer.exe.config.